The add-in's commands still set and restore the thread culture through the configuration class in the separate PropertiesLibrary. Configuration handling is moving into the add-in's own BIMStandardsManager namespace, so these commands should use that in-namespace configuration instead, without changing culture behaviour.

This command saves the thread's CurrentCulture and CurrentUICulture and calls PropertiesLibrary.ConfigFile.SetCurrentCulture. It removes and re-adds the shared Command.Application_ThreadException handler, and in the finally block it calls PropertiesLibrary.ConfigFile.RecoverSystemCulture with the saved cultures before returning Result.Failed. The configuration type the add-in now relies on is a ConfigFile in the BIMStandardsManager namespace; the session manager keeps one as a field. So the fully qualified PropertiesLibrary calls point at the old home. Because this file already sits in BIMStandardsManager, the plain ConfigFile name resolves without a using directive or alias. That is simpler than aliasing the old type and leaves nothing behind in PropertiesLibrary.

The same qualified calls appear in the other command and in the application class, so they change together. I still need to confirm that the in-namespace SetCurrentCulture and RecoverSystemCulture are static and behave like the old ones. A test should check that the original cultures come back after the command finishes, including when the body throws. It should also check that the thread-exception handler stays subscribed only once.